Tidy up the AppServerClient test file. It carries a `using AppServerClient;` that is not needed, because the tests already live in the `AppServerClient.Tests` namespace. It also has two ProgramLogin tests that repeat the same proxy setup. Merge them into one test that checks both the accepted login and the refusal of an empty user, so the suite is shorter without losing coverage.

Right now there are two ProgramLogin facts. The first builds an AppServerProxy, calls Set_Appserver with "127.0.0.1:" plus g_port and "KGnDtdtlWCF", and asserts that a login with "usuario"/"clave" returns 0 and hands back the same data array. The second repeats that setup word for word and asserts that an empty user returns 1 with the error "El usuario es obligatorio". I'll fold the second call and its two assertions into the first test, reuse the same data and error out variables, and rename the test so its name says it checks both outcomes. The `using AppServerClient;` line is also unnecessary inside the `AppServerClient.Tests` namespace, because the enclosing namespace already resolves those types, so I'll drop it.

Merging them has a cost. If the successful login assertion fails, the empty-user check never runs. I accept that, since both paths depend on the same connection anyway. The same proxy is reused for the second call, which assumes ProgramLogin holds no session state that would change the result. It probably doesn't, but that's worth a look. I'll add a blank line before the following AS_GetProviderNames fact, which is missing one.